The UI screen test for the attack warning dialog only checks that the dialog opens with its mediator. It never checks that the dialog's item navigator is set up with the filter categories its prefab defines. A broken or missing filter setup would still pass. The test should catch that.

Right now the test taps AttackWarningButtonPanel and asserts only that the view returned by OpenView for DialogConstants.AttackWarningDialog has an AttackWarningDialogMediator. Then it types "back" and expects no current screen. That proves the dialog opens. It says nothing about whether the ItemNavigatorComponent inside it has its categories wired. The prefab defines three filters, so a regression there would go unnoticed.

I'll keep the returned AttackWarningDialogView in a local so I can assert more than one thing about it. I'll read its private "itemNavigator" field and that navigator's "categories" field through ScreenTestHelper.Field, since neither is public. I'll treat categories as a plain IList so the test doesn't depend on its element type. Then I'll assert that the count equals 3. Reading private fields by name is brittle, and I should still check that ScreenTestHelper.Field throws clearly on a renamed field rather than returning null. The existing back-navigation assertions stay as they are.